In the Netscan dispose path, the local that holds the instance count after the decrement is named `tmp`. Readers have to trace the code to learn what it means. It should have a descriptive name so the reference-count logic and its "too many calls" trace are easy to follow, with no change in behaviour.

In Netscan's Dispose, the code takes `_lockRefCountObj`, decrements `_noOfInstances` and copies the result into a local called `tmp`. If the count is zero or below, it clamps it to 0 and closes `AdaptNetscan`. After the lock is released, it checks `tmp < 0` and only traces "too many calls". The copy exists so the pre-clamp value survives the lock, but the name `tmp` hides that. I am renaming it to `instancesLeft` and updating the comment that refers to it. I am not replacing the local with a read of `_noOfInstances` after the lock: the field has already been clamped by then, and reading it outside the lock would be racy.

This is part of a wider naming cleanup. The same pass renames `_subNetscan2holdRef`, `onMastershipChanged`, `taight_data`, `U` and `violation1`. Those renames need their own references and comments updated, including the handler-name strings passed to `ExceptionHelp.HandleException`. Nothing here changes behaviour, so the existing tests only need to still pass: a second Dispose is still stopped by `IsDisposed`, the count still stops at zero, and `AdaptNetscan` is still closed when the last instance goes away.